Several local variable names in the generators manager are misleading, and readers trip over them. The settings object returned by a generator is called "generated" settings, as if a generator had produced it. The list collected per short name is called a single "frame element". The single coding child of an ECU signal is called "codings". I want these locals renamed so each name says what the variable actually holds. Behaviour must stay exactly the same. Clear names matter here because this code maps generators, frames and signals, and a wrong name suggests a wrong mental model.

Three methods carry names that do not match their contents. In the loop over m_CodeGenerators, the value from generator.GetGeneratorSettings() is stored as generatedSettings. Nothing is generated there: it is the generator's own settings, whose assembly name is compared against assemblyName so its type can be returned. In GetShortNameSortedFrames, frameElement holds the IList<IElement> fetched by TryGetValue or newly created for a ShortName, and then each hilFrame is appended to it. It is a list of frames sharing one short name, not one element. In IsPhysicalDataTypeUsable, codings is the first child of type CO_ECUCODING, so it is a single coding.

I am renaming them to generatorSettings, framesWithShortName and coding. I am not restructuring anything. In particular I am leaving the out parameter as it is, and the unguarded [0] index too, because that would change behaviour, and this task is names only. Each variable is local to its method, so no other code in the project depends on these names, and no signature, field or call site changes. I need to catch every use, or the file will not compile. The settings variable appears in the assignment, in the assembly lookup and in the return. The list variable appears in the declaration, the out argument, the new List assignment, the Add into the dictionary and the per-frame Add. The coding variable appears in its assignment and in the parameter read.

Since behaviour must not change, the existing tests are the check. A compile plus a run of any tests over settings-type lookup, frame grouping by short name and the physical-data-type flag should give identical results. No new test is needed for a pure rename.